The step reminder pop-up has not caught up with the renamed watch GATT targets. It still filters the watch's reply on a step-reminder-specific target, so after sending the setting it probably never sees the response it is waiting for, or may not even build. Its resource alias also reuses the name of the `Resx` namespace, which makes references hard to read. The pop-up should again react to the watch's answer for the step reminder, with unchanged texts.

The pop-up pulls its strings through an alias declared as `Resx = Resx.AppResources`, so inside the file `Resx` means the class and not the namespace. That is confusing, and it conflicts with the fully qualified `Resx.AppResources` style that other pages such as the alarm list use. I will rename the alias to `Lang` and point the description label, the send button and the switch name label at it. The strings stay the same. The other half is the response handler. It returns early unless `e.Target` equals `WatchConstants.GattTarget.StepReminderSetting`. The GATT target names are moving to the new PascalCase form, for example `GATT_TARGET_ALARMS` becoming `AlarmSetting`. Under that scheme the step reminder value probably travels in the exercise setting characteristic, so the filter has to compare against `ExerciseSetting`. I should check that the send path writes that same target, so the two sides agree.

The existing comment still holds: responses for other targets are ignored, and the subscription stays in place until the matching response arrives. One side effect is that any `ExerciseSetting` response now counts, not only a step-reminder one. I will check whether anything else could write that characteristic while the pop-up is open. A test should feed the handler an `ExerciseSetting` response and confirm it is processed and the handler detaches. A second case should send a different target, such as `BasicSetting`, and confirm it is ignored with the subscription still kept.